The three tuple-returning methods on IReportNameService have misleading element names. They read as a report definition name, a service order number and a client vendor number, but callers need to know which value is the file name, the book name and the file name without extension. The names should say what each value is, so callers stop reading the wrong one.

ComposeOrderReportFileNameAsync, ComposeOrderItemReportFileNameAsync and ComposeUploadFileName each return three strings named reportDefinitionName, serviceOrderNumber and clientVendorNumber. Those names probably describe the inputs that go into a name, not the outputs. Anyone reading the interface, or using the tuple by element name, would expect an order number where a book name or extension-less file name actually sits. I am renaming the elements to filename, bookName and fileNameWithoutExtension and keeping their positions. Reordering or wrapping them in a result class would be a bigger change than the interface needs, and other interfaces in the codebase are getting the same tuple-name fix.

C# requires an implementing method's tuple element names to match the interface. So the implementation of IReportNameService, and any mocks of it, probably need the new names too. Call sites that read elements by name have to be updated. Positional deconstruction keeps working because the order is unchanged. I still need to check that each implementation really puts values in that order. A test should pin it down: for a known report definition and order, the first element is the name with its extension, the third is the same name without it, and the second is the book name.